The registry-connection manager scatters the record-size numbers 598, 599 and 600 as bare literals across its byte accessors, encryption routines and record read/write code. It also spells out "CRRegConexaoMgr:" by hand in every error source string. This makes the record layout hard to change safely, and it invites mismatches between bounds checks and buffer sizes. Every place that depends on the record size should follow one definition, and every error source should build its prefix the same way. Error numbers, accepted ranges and observable behaviour must stay exactly as they are now.

Today SetByte, GetByte and EncriptaCampo reject a Pos below 0 or above 598 with error 750. EncriptaCampo also rejects Pos + Tam above 598. SetByte additionally rejects an Arg outside 0–255 with error 751. In the main branch, BuscaRegistros loads the working sizes by hand: 599 into iC_UBOUND, 600 into iC_NROBYTES and 598 into iC_LIMITE. It allocates mvLista and mvListaAux as 600-byte arrays, and inside the read loop it compares iC_NROBYTES against 600. GravaRegistros also allocates mvLista with 600 bytes. Every Err().Raise call passes a hand-typed "CRRegConexaoMgr:" plus the method name as its source.

The problem is that these numbers are really one fact stated many times over. The last valid index, the upper bound and the byte count all describe the record size, and nothing ties them together. If someone changes the record size, they have to find every 598, 599 and 600 and adjust each one correctly. The compare inside the loop is the worst case. If the assignment changes but that compare does not, the buffer reallocation logic silently goes wrong. The error sources have the same weakness: a renamed class or a typo leaves inconsistent source text.

I'll route everything through named values: C_LIMITE for 598, C_UBOUND for 599 and C_NROBYTES for 600. For the error-source prefix I'll use ctObj, joined with the method name. These names are probably already declared in the class or project, since nothing else is being added alongside this. Before relying on them, I still need to confirm that their values match the literals exactly. ctObj must include the trailing colon so that ctObj + "SetByte" yields the same text as before. If any of them differs, the error source text or a boundary shifts, so this check comes first. I considered deriving all three sizes from a single constant, but keeping three named values matches the three working variables iC_UBOUND, iC_NROBYTES and iC_LIMITE that already exist. The change stays mechanical.

EncriptaTail checks against 524, which is a different limit from the record size. I'm leaving that number alone rather than folding it into C_LIMITE. Whether it should get its own name is a separate question. The other branch of BuscaRegistros, which presumably sets the iC_ values for an alternate layout, isn't part of this work and keeps whatever it does now. Any other hard-coded 598, 599 or 600 elsewhere in the class needs a search to be sure nothing is missed.

Several details must keep their exact behaviour. The comparisons stay strict greater-than, so Pos equal to 598 is still accepted and 599 is rejected. The Pos + Tam sum in EncriptaCampo is still computed unchecked and then narrowed to short under checked. Only the right-hand bound becomes a name. The compare inside the loop must use the same constant that was just assigned to iC_NROBYTES in the main branch, so the reallocation to iC_UBOUND + 1 bytes still happens only when the sizes differ.

A test should pin the boundaries. GetByte and SetByte should accept positions 0 and 598 and raise 750 at -1 and 599. SetByte should raise 751 for Arg -1 and 256. EncriptaCampo should raise when Pos + Tam exceeds 598 and succeed at exactly 598. Each raised error should carry the same source text as today, for example "CRRegConexaoMgr:GetByte". A read and write of a record file should show buffers of 600 bytes and unchanged round-trip contents.